Across the game scripts, full white colours and zero or unit vectors are built by hand with literal components, such as Color(1,1,1,1) or Vector3(0,0,0). This is noisy and inconsistent. Use Unity's built-in named values everywhere so intent reads at a glance, with no change in behaviour.

In GameMain, both OnGasDown and the brake-press handler tint their tk2dSprite buttons by building a fresh Color from four literal ones. That is exactly what Unity's Color.white is, so swapping it in keeps the rendered result identical. It also states the intent, which is "reset to full white", instead of making the reader check each component. The same pattern shows up elsewhere: FlashControl's lightColor, PanCtrl's sprite tint, and the zero/one vectors in ArrowControl, BigBenControl and StartSurfaceButtonControl. So I'm doing the sweep project-wide rather than only in this file.

I only replace values that match the named constant exactly. FlashControl's darkColor has an alpha of 0.6, so it stays as a constructed Color. In GameMain I don't touch the brake torque of 100, since Update relies on it to light the brake lights, or the direction logic around TierodButton. Because nothing changes at runtime, there is no new behaviour to test. A quick play check that the buttons still turn white when pressed is enough.